The RMI stub classes keep each remote method in a static Method field with an opaque name such as aaac or aaad. Nobody can tell which field is getDomainSet or getDomainUnits, so editing the stubs and checking them against the server is error-prone. Every stub should name its fields after the method they hold.

In this stub, getDomainSet and getDomainUnits take the useNewInvoke path by calling @ref.invoke with a static Method field and a fixed hash. The fields are aaac and aaad. Nothing in those names links them to a method. The only way to confirm the right Method pairs with 6323437502171615650 or -1412240072649026708 is to trace where each field is assigned. The older newCall path, using operation indices 60 and 61 and interfaceHash, does not involve these fields.

I'm renaming these fields method_getDomainSet_1 and method_getDomainUnits_1, which is method_<name>_<overload index>. The same scheme applies to the other stubs and to the field declarations in the RemoteField stub. The invoke calls keep their hashes and arguments. The field declarations and the static initializer that resolves each Method also need renaming, and I still have to check those in this file. After the rename, a build plus a remote call to each method should confirm it still resolves to the same Method and hash.